The convenience overloads of the async query helpers on `Database` (`ExecuteDataSetAsync`, `ExecuteDataTableAsync`, `ExecuteEntitiesAsync<T>`, `ExecuteEntitiesWithMappingAsync<T>`, and the related `ExecuteEntityAsync<T>` family) pass "no parameters" and "no transaction" to the full overload with noisy typed-null casts. This makes dozens of one-line forwarders hard to scan and hides the real difference between them, which is which defaults they fill in. The forwarding calls should read cleanly. Every overload must keep calling the same target with the same defaults, so callers see no change in behaviour or public signatures.

Each short overload in these families exists only to fill in defaults. If the caller gives no command type, it uses `CommandType.Text`. If the caller gives no parameter array or transaction, it passes null. It then calls the five-argument overload that takes `cmdText`, a `DbParameter[]`, a `CommandType`, a `DbTransaction` and the `CancellationToken`. The forwarding is correct today. The problem is the `(DbParameter[])null` and `(DbTransaction)null` casts. They make every forwarder look more complicated than it is, and they hide the part a reader cares about: which default each overload supplies.

The casts would matter only if a bare `null` could bind to more than one overload. The forwarders pass five positional arguments, with a `CommandType` in the third position and a `CancellationToken` last. Among the overloads in this file, only the full overload of each family fits that shape. The shorter ones take at most four arguments after `@this`, so none of them accepts five positional arguments. So the compiler has one candidate, and an untyped null converts to both reference-typed parameters. I still need to confirm that no other overload exists with five parameters in that order, for example one with an `Action<DbCommand>` or some other reference type in the second or fourth slot. The entity family funnels into an `Action<DbCommand>`-based method. If such a method had a matching arity and position, dropping the cast would produce an ambiguity error rather than a silent rebinding. A clean build is therefore the real check, and I will look over the overload list of each family before relying on it.

I am removing the casts instead of switching to named arguments such as `parameters: null` or `transaction: null`. Named arguments would also document intent, but the parameter names would then become part of every internal call, and the result would be longer than the code it replaces. Adding a shared static empty array or a helper for "no transaction" would change what is passed: an empty array is not null, and the full overload probably checks for null before adding parameters. Plain `null` keeps the values exactly as they are and shortens each line to its essentials.

The overloads that take `DbParameter[] parameters` and `DbTransaction transaction` forward caller-supplied values. They keep their arguments, and only the slot the caller does not supply loses its cast where it is a literal null. The default `CommandType.Text` stays where it is today, and the overloads that accept a `commandType` keep forwarding it unchanged. `cancellationToken` is still passed through in every case. No public signature, default value or doc comment changes. The explanatory comments on the first few overloads still describe the behaviour correctly.

The same forwarding style appears in the `ExecuteEntityAsync<T>` overloads in the `DatabaseExtensions` partial class. They call the static form explicitly rather than through extension syntax. I am applying the same cleanup there so the families stay consistent. Any remaining `(DbParameter[])null` or `(DbTransaction)null` elsewhere in the project probably deserves a quick search as well.

Because the intent is no behavioural change, the compiler does most of the verification. Each call must resolve without ambiguity to the same overload as before. A test should still pin down the contract. For each family, the short overloads should reach the full overload with the expected defaults: `CommandType.Text` where none is given, a null parameter list, a null transaction where none is given, and the caller's cancellation token. Running a trivial query through each short overload against a test database and checking that it returns results without error would catch an accidental rebinding to a different overload.